Clean up the redundant conversions in the friend leaderboard and the related UI code. Values that are already strings get converted to strings again, and integer results get re-cast to integers. This clutter makes the parsing harder to read. What is displayed and how entries are matched must stay exactly the same.

In the friend leaderboard I read each entry's name, score and user id through child[...].Value and then call ToString() on the result. Value is probably already a string; the same JSON node type is assigned straight to text fields elsewhere, such as _meScoreText.text. So the extra call does nothing except add noise. I'll drop it in both loops: the one that fills the list items and the one that looks for the logged-in user's own entry by id. One edge case is a null Value, where ToString() would throw and the bare value would pass null along. Missing keys probably yield an empty string, but I still need to check that.

The same cleanup belongs in the global leaderboard, the invite-friend list, the monster-list load, the quest progress text and the average-score labels. In those places the integer division probably already gives an int, so the (int) and Convert.ToInt32 wrappers are no-ops. I need to confirm the ScoreDataManager totals really are ints, because if one were a float, removing the cast would change the division. A test should check that the names, scores and ids shown are unchanged, and that the player's own row still updates only on a matching id.